The solid-body selection filter setup in the screw ejector pin BOM dialog wraps two of its three UFConstants values in needless (int) casts, while the middle one has none. This inconsistent noise clutters the line. Tidy it so all three constants are passed the same way, with no change in behaviour.

When the dialog initialises, selection0 gets a filter that clears any existing masks and enables exactly one Selection.MaskTriple: solid type, solid body subtype, and the feature-solid-body detail. The first and third arguments are explicitly cast to int, while UF_solid_body_subtype is passed as is. That asymmetry suggests the casts are leftovers rather than something the types need. If these UFConstants are already int, the casts change nothing and only make the line harder to read. I'm dropping the two casts so all three constants are passed uniformly.

This only cleans up the source and should not change what the filter does. The compiler will catch it if any constant isn't implicitly convertible, and a mismatch would show up as a build error, not a runtime one. Nothing else in the dialog depends on this. The _partInfoBodies gathering and the material list setup stay as they are. To check, I'll open the dialog and confirm that only solid bodies can still be picked, as before.